Bucket emptying code in BucketManager uses meaningless local names, random1 and random2, for the random offsets applied to particle spawn positions. Readers have to work out which axis each one affects. The names should say what they are, without changing behaviour, as part of a wider naming cleanup.

When the bucket empties, BucketManager takes the position of bucketAreasManager.emptyingParticlesGenerator's transform. It draws two values from UnityEngine.Random.Range(-bucketHalfWidth, bucketHalfWidth), adds the first to x and the second to z, then calls GenerateParticleAt and ParticleLeftTheBucket. The names random1 and random2 carry no meaning. Besides the two additions, the only hint about axes is the trailing comment, so I rename them to match the axis each one offsets.

This is a pure rename. The range, the order of the calls, and the comment all stay as they are. I could also rename positionGeneration or fix the typos in the comment, but I keep the edit narrow. Both locals are declared and used inside this one block, so nothing else depends on them. No new test is needed beyond confirming that the project compiles and that particles still spawn across the bucket front as before.